When the launcher is started without a plugin argument, it stops with the error "プラグインが指定されていません。" and there is no way in. A first-time user, or anyone launching it plainly, should land on the organization (団体) management screen, where organizations can be created, opened or deleted. This should work even when no organization exists or none is selected yet.

At present, Main throws an ApplicationException when args has fewer than two entries. doRunPlugin also assumes a real 団体. It builds the host form title from dn.名称 and passes get最新健診年度(dn) into the plugin parameter. Both would fail on a null organization. The new organization-management plugin, mm50Sv団体管理.dll, can work with no organization. Form団体管理.doChange団体 already handles a null dn in its title. So the right default is to run that plugin instead of failing. I pass null when id団体 is 0 and otherwise look up the organization with 団体一覧.get団体. That keeps a fresh install with no 団体 rows usable.

Inside doRunPlugin I make every dn dereference null-tolerant. The title falls back to plain "Multimarker", and 健診年度 becomes default(DateTime), because there is no year to look up. I also record the opened organization through mm50団体管理.doOpen whenever dn is non-null, so the management plugin and others can see which 団体 is current. The plugin DLL and its schema resource need to be in the build output, which I still need to check. Tests should pin down three things: launching with only an id starts the management plugin, id 0 gives a null 団体 without throwing, and a normal plugin launch still gets the title and year from the organization.